The cache-warming code carries needless noise: it null-guards the list of URLs even though that list should never be null, and it keeps the cache lifetime as a string only to convert it back to a number. It should read cleanly with the same behaviour.

The handler first breaks out when the fetched `urls` result is missing. It then copies `urls.Content` into a local, checks that for null and breaks again before looping over it to call `ActionRequest` with each `Uri` and `appId`. Separately, the caching step stores `cacheExpires` as the string "5" and passes `Convert.ToInt32(cacheExpires)` to `_cacheService.Set`. Both are leftover defensiveness and indirection. The plan is to loop straight over `urls.Content` and make `cacheExpires` a plain integer 5, passed as is.

Dropping the inner guard is only correct if `Content` can never be null. So the response type probably needs `Content` made non-nullable and defaulted to an empty collection, and I still need to check that and any other place that builds it. An empty list simply skips the loop, which is the same outcome as the old `break`. A test should cover a response with no URLs and confirm nothing throws and no requests fire. It should also confirm the cache entry is still written with a lifetime of 5.